The stamping logic no longer builds against the current entities. It still refers to document-type and error-type names that the shared enums no longer define, such as ReciboHonorarios, ReciboElectronico, ErrorGenerarCadenaOriginal, InternoProcesoTimbrado and ErrorDesconocido. It also treats the result message as a plain string, which its type no longer allows. Until this is fixed, the business-logic project and everything that depends on it, including its tests, cannot compile. I want this code brought in line with the names the entities define now, keeping the same branching, messages and error categories.

This part of the business logic handles inserting and stamping documents. It checks whether validation left a message in ResultadoEntrada.Info.Mensaje and stops the insert if so. It also updates the stamping log message, picks the UUID update per document type, seals the XML, and calls the stamping service. Throughout, it names members of ETipoDocumentoPOS and TiposErrores and passes Info.Mensaje straight to string.IsNullOrWhiteSpace. None of that compiles against the entities as they stand. The neighbouring document-dispatch code is being moved to the same vocabulary: ReciboHonorario, REP and NotaCredito instead of the longer names. So this file has to follow, or the project will not build.

The cause is a naming drift, not a logic error. The document types become ETipoDocumentoPOS.ReciboHonorario and ETipoDocumentoPOS.REP, matching the other switch statements. Each error category has to be mapped to the member that carries the same meaning. Failing to build the original chain maps to ErrorCadenaOriginal. A failed certificate digestion maps to CertificadoInvalido. Missing certificates or private key map to CertificadoNoEncontrado. An invalid XML maps to ErrorXML1. A failed stamp response maps to ErrorWebService. A cancelled document maps to ErrorGenerico. I keep every Mensaje text and every choice between ErroresInternos and ErroresUsuario exactly as it is, so callers see the same messages and the same exception classes.

For Info.Mensaje, I note that the code also assigns string literals to it, so its type accepts strings but is probably not string itself. Calling ToString() through the null-conditional operator gives the IsNullOrWhiteSpace check a string. It keeps the null case as "no message", so an empty or null message still lets the insert continue. I prefer this to changing the entity's property type, which other files rely on.

The one mapping I handle carefully is in ActualizarMensajeBitacoraTimbrado. Today a non-empty message that is not "ÉXITO" or "EXITO" is logged with Convert.ToInt64(TiposErrores.Exito), and the enum no longer has that member. I replace it with TiposErrores.None so the call compiles. The three-way shape stays the same: 0 for a success word, an enum code for any other text, and null for an empty message. Whether None is really the right code for a failure message is unclear. Its numeric value and how readers of the log interpret it still need a look before I rely on it.

Other files move to the same names at the same time, such as the switch that loads documents and updates the PDF mail address. Any remaining reference to the old members elsewhere in the solution would still break the build, so I search for the old names across the project. I also check that FacturaGlobal really stands where FacturaCFDI stood in the shared dispatch.

For tests, the main thing is that the business-logic assembly compiles, since the new tests reach internal types such as WsBase by reflection over that assembly. Beyond that, a test should pin down that a whitespace or null Info.Mensaje lets the insert proceed while a real message stops it with Exito false. It should also check that the log update maps "Éxito" and "exito" to 0 and an empty message to null. And it should confirm that the stamping path throws the right exception class with the same message text for a cancelled document and for a failed stamp.